The helper that reads `-arg:"value"` options from the command line has a name that suggests it returns a yes/no answer, yet it returns the option's string value. This sits next to a real boolean flag check, which makes the argument parsing harder to read and easy to misuse. The helper should be renamed so that its name matches what it does. Behaviour must stay exactly the same.

At present the options object is built from two helpers. `HasFlag` returns a bool by comparing each argument against the flag name with `CurrentCultureIgnoreCase`. `HasValue` is declared to return a string. Its summary says it gets argument values in the `-arg:"value"` form, and it feeds `stashReg`, `switchReg` and `configFolder`. The "Has" prefix copies the boolean helper, so a reader expects a bool, and a call like `configFolder = HasValue(...)` looks like a type mix-up. Renaming it to `GetValue` fixes the mismatch and keeps the body untouched. I'm choosing a rename over changing the signature, for example to a bool with an out parameter, because callers want the string directly and a rename carries no risk to behaviour.

The method is private, so its three call sites in this parse routine should be the only references. I still need to search the project for any other textual mentions. The comment in `HasFlag` that compares its culture-aware matching with the ordinal matching of the value helper names that helper, so it must be updated too. Since nothing functional changes, the existing parsing tests just have to pass unchanged. The culture-versus-ordinal comparison difference between the two helpers stays as it is.